On the help-text edit page, pressing 儲存 (save) with the required fields empty still goes ahead and tries to store the record. An empty required field should show its error, such as 請輸入名稱, and nothing should be saved.

Right now Save in the content-setting component starts straight away. It creates a fresh context and writes the record without checking the form. The required-field errors may appear on screen, but they never stop the write, so a blank help text can reach the ReportContent table. My fix is to run form.Validate() at the top of Save and return when form.IsValid is false. Putting the guard inside Save, rather than only disabling the button or relying on the form's submit handling, covers every path that calls Save. I still need to check that the form reference is bound on this page and that its rules mark 名稱 as required.

The help-text test in SettingsTests needs a matching step. It should first click 儲存 on the untouched page and wait until 請輸入名稱 appears in the markup. It should then assert that Row() finds nothing for the id. After that it fills in 名稱, 排序 and 說明 and saves again. The existing checks on the values and on CreatedBy should still pass, which shows a failed first attempt does not block a later valid save.